HandlerFilterOnce does nothing right now. Start and HandleTriggerEvent are empty, and the set of received trigger hashes is never created. InputTriggerIds, OutputTriggerIds and GameObject are bare getters. The result is that a level designer who wires several input triggers into the filter never sees the output trigger fire.

What is wanted is this. The output trigger fires once, after every configured input has arrived, in any order, and it carries the profile of the event that completed the set. After that it stays quiet until the reset trigger re-arms it. The handler should also report its inputs, which include the reset, its output, and its game object.

At the moment the handler subscribes to nothing, and _receivedTriggerHashes is declared readonly but never initialized. It has to be created at the field, because a readonly field can't be assigned later in Start. In Start I cache _outputTriggerHash from _outputTriggerId.GetHashCode(). Then I subscribe HandleTriggerEvent through Singleton<TriggersModule>.Instance for each input id and for the reset id. That follows the pattern I'm using for the sibling handlers such as HandlerRequirements and HandlerGOState.

TriggerEvent.TriggerId arrives as an int hash, so every check compares hashes. If the event matches the reset id's hash, I clear the set, clear _isFired and return, so the reset never counts as an input. Any other event's hash goes into the set. When nothing has fired yet and every input id's hash is in the set, I set _isFired and fire the output with triggerEvent.OriginProfileId. A HashSet is the right choice because repeated inputs are harmless and order doesn't matter. The _isFired flag is what keeps it to one firing: once every input has been seen, any later input would otherwise satisfy the check again. Repeated hashing with All on each event is cheap enough for a handful of ids.

The properties need to report accurately. InputTriggerIds is the inputs with the reset appended, OutputTriggerIds is the single output, and GameObject is this.gameObject. IsClientAuthority stays as it is.

A test should cover four things. A partial set produces no output. Once both inputs have arrived the output fires exactly once, and a repeated input doesn't fire it again. The origin profile is passed through. After a reset, the output needs the full set again before it fires a second time.